The heart monitor and ambient tests that build components in-process, including one that adds and removes a mood effect on the shared `MoodManager.I`, live alongside the screen-reading ambient tests rather than with the other in-process rule tests. They should run under the same "StoryRules" collection as those rule tests so shared story state is not touched concurrently.

Today `AmbientTests` holds a test that parses a BPM value out of `screens[1]`. It also holds the in-process heart monitor tests, such as `HeartMonitorTapWhileAValueShowsKeepsIt`, and one that registers a recorder with `MoodManager.I` and removes it in a finally block. Only `AmbientRuleTests` carries `[Collection("StoryRules")]`. xUnit serialises tests within one collection but can run different collections in parallel. So these in-process tests may probably overlap with the other StoryRules tests that use the same singletons. That would make them order-dependent or flaky.

I could put the collection attribute on `AmbientTests` as a whole. That would also drag the screen-based test into the rule collection, and it does not belong there. Instead I close `AmbientTests` right after the BPM test and open `AmbientRuleTests` before the heart monitor tests. Its comment then covers the heart monitor, the ambients, sound, sky and parallax. The test bodies stay unchanged, and nothing new needs pinning down. The existing tests should simply pass reliably when run alongside the rest of the collection.